In the schedules template editor, the method that loads the schedule and failure-schedule pickers from the selected cfgs gives its id collections meaningless names: `source1` and `source2`. A reader has to trace each one back to its select expression to tell which holds schedule ids and which holds failure-schedule ids. That makes the two picker assignments easy to mix up during edits. I want the names to say what they hold. The behaviour must stay exactly the same.

The method builds two sequences from `this.cfgs`. The first holds the distinct `ScheduleId` values and the second the distinct `FailureScheduleId` values. If a sequence has exactly one element, the matching picker is set to `this.dats.SchedulesDat.GetItem` of that id. Otherwise the picker is cleared to null. The comment above already states the rule: {5,5,7} reduces to two ids and clears the picker, and an empty cfg list gives a count of 0 and also clears it. The only problem is readability. `source1` and `source2` say nothing, and the two blocks are nearly identical, so a slip such as reading `source1` in the failure block would be hard to spot.

I'm renaming the locals to `scheduleIds` and `failureScheduleIds`. I considered pulling the duplicated block into a helper that takes a selector and a control. That would change structure for a small gain, and a rename is the minimal, reviewable fix. The explicit `Enumerable.Select<...>` call style stays as it is for consistency with the rest of the method. The `CBControl.SetCheckBox` line between the two blocks is untouched.

The locals are method-scoped, so nothing outside this method depends on the names. Other files may carry similar names and would need their own look, but that is separate. There is no behaviour change, so I add no new tests. Existing coverage, if any, should still pin down three cases: a single distinct id selects the item, multiple ids clear the picker, and an empty cfg list clears it. Both pickers need these checks independently.